The ItemParty business layer wraps almost every DAL call in a cast: a hard cast to `List<T>` on the picklist load, and `as List<...DTO>` on each register and report query. If the DAL ever hands back some other list type, the hard cast throws InvalidCastException. The `as` conversions quietly turn into null, which then fails later or gets serialized as if nothing were wrong. I'd like these call sites to take the DAL's typed results directly, so type mismatches show up at compile time rather than at runtime. The ItemParty BLL should follow the same cleanup being done in the other MMBLL modules.

In this class, the picklist method builds a `List<TalraVia.Poco.ItemParty>` by hard-casting the result of `object_GenericClass.GetGenericCriteriaLoadFields<TalraVia.Poco.ItemParty>("Id,Code,Name", -1, -1, LoginDTO, CriteriaDTO, null)`. The register and report methods all follow one pattern: `GetItemPartyRegister`, `GetPriceRevisionList`, `GetMasterListLeadTime`, `GetPriceEntryRegister`, `GetDiscountPriceReport`, `GetItemPriceListReport`, `GetPurchasePriceListReport` and `GetHALInventorySavingReport`. Each one is called with `as List<...DTO>`. When `Count` is false, the result is serialized. Otherwise the code reads `[0].NumberOfRecords` and returns it as a string.

The two cast styles fail in different ways. The hard cast only works if the runtime object really is a `List<T>`. Comments elsewhere in MMBLL say so directly: any other IList implementation throws InvalidCastException. The `as` form never throws at the cast itself. It yields null on a mismatch. In the count branch that becomes a NullReferenceException on the indexer, and in the serialize branch the null probably gets written out as JSON for the caller. Neither failure points at the real cause, which is a mismatch between what the DAL returns and what the BLL expects.

The alternative would be to keep the casts and add null checks after each `as`. That leaves the contract implicit and only turns one runtime failure into another. I would rather have the compiler enforce it. That means the DAL methods must be declared to return the concrete list types these call sites assign to, and the casts come out. The `ItemPartyDAL` methods and the generic `GetGenericCriteriaLoadFields` need a look. If any of them is still declared as IList, object or similar, this file won't compile without the casts, so their signatures have to change to `List<T>` alongside it. The same cleanup is going into the Standard, BinType, SupplyGroup, StandardType, CertificationType, SKU and Defect BLLs, and the SKU one also drops casts on `ConvertObjecttoAny<T>`. So this class should match that shape rather than diverge.

Removing the casts does not change which DAL method is called or with what arguments. The `false` versus `Count` split stays exactly as it is. The count branch still indexes element 0 without checking that the list is non-empty. That is a separate concern I am not touching here, and I shouldn't describe it as fixed. The explicit `new List<...>()` initializer before the picklist assignment is also left alone. It is immediately overwritten, but it is harmless.

Beyond the DAL signatures, I should search for other callers of these DAL methods in other projects. Those callers may rely on the old return type, and any that still cast will need the same cleanup. Further files in the broader change probably cover some of this, but I need to confirm each method's declared type against the variable it is assigned to here.

The main check is compilation: every assignment in this file must type-check with no cast. After that, a test per report method should pin down two things. With `Count` false, the returned string is the serialized list of DTOs. With `Count` true, it is the `NumberOfRecords` of the first element. For the picklist path, a test should confirm that the Id, Code and Name values make it into `ItemPartyPicklistDTO` entries. That guards against the conversion silently receiving an unexpected collection type.